The image-editing form's code is hard to read and maintain. It looks up its strings through a helper with an unclear name, and the closing handler carries a stray "1" suffix. Other parts of the form have the same problem with unclear field names. The form's identifiers should say what they do, so that later fixes to page ordering, checkboxes and closing behaviour are easier to follow. Behaviour must not change.

In this file every control lookup goes through Controls.Find with a key produced by K2pYaAfpHarU488q4Bj(n). This applies to finding the CheckBox by panel (key 4972) and the page-number Label (key 4992) when panels are renumbered. The name says nothing about what the helper returns. I'm renaming the helper to GetText across the form and leaving the numeric arguments as they are. That way each call resolves to the same string and the controls found are identical. I am not touching what those keys resolve to. The sibling partial files call the same helper and need the same rename, along with the field renames to ErrorPanels and ErrorPanelIndex. Otherwise the class won't compile.

The FormClosing handler is named ImageEdit_FormClosing1. I'm dropping the suffix so it reads as the normal handler. The subscription to FormClosing probably lives in the designer or constructor code. It has to be updated to the new name in the same step, or the build breaks. If it is wired by reflection somewhere, closing would silently stop clearing Module1.MImageList and rebuilding it, so I'll check every reference before renaming. No logic changes anywhere. A test, or at least a manual pass, should pin down three things. Page labels still renumber to n+1 after reordering. The checkbox lookups still find their controls. Closing the form still repopulates the image list.